The fog machine controller and several other panel scripts compare boolean state against a local variable that is always true, for example checking whether Startvol.start, NebelPower.power, Manual.manual or Timer.timer equals a variable named play. This adds noise to every condition, hides what is being tested, and invites confusion about whether the comparison can ever differ from the flag itself. The conditions should read as plain boolean tests of the shared flags. The fogging, warm-up and display behaviour must stay exactly as it is.

In Nebel.Update I declare a local Boolean play set to true and then write things like Startvol.start == play, NebelPower.power == play, Manual.manual == play and Timer.timer == play. Since play is always true, each comparison yields the same value as the flag alone. The local does nothing except make the fog trigger, the once-per-press sound guard, the warm-up start and the display text checks harder to read. Nearby conditions already use the flags directly, such as !NebelPower.power and !Timer.timer. So the mixed style is there only because of the habit.

I want to drop the local and test the flags directly. I could instead rename play to something clearer or make it a constant, but that keeps a pointless indirection, so removing it is better. The same pattern shows up in the music player buttons, Timer, Startvol, Func, Play and MStop under names like play, pla, re and stop, and in Logo and Ruckwand as flag. I'm clearing those in the same sweep so the codebase stays consistent. The separate mouseButtonUp temporaries in Strobo and Logo are folded inline for the same reason. One thing I notice in Nebel is ready & !einmal using a non-short-circuit &. On bools it gives the same result, and I'm leaving it alone because it isn't part of this cleanup.

The edge case to watch is whether any of these fields is something other than a plain bool. If one were a nullable bool, == true and a bare test would not compile the same way. That would show up at build time, so the project needs to compile cleanly. Behaviourally, a test or manual check should confirm that pressing N or the start volume button fogs only when ready and not auto. It should also confirm that power-on starts the warm-up once, and that the Warming UP, Manual and Count in sec texts appear under the same states as before.